In the operation time recording document, the start and end times, the employee time-from and time-to values, and the working hours are all exposed as plain integers today. Callers get 800 for 8:00 and have to decode and encode that themselves. They also get working hours as a bare number with no unit. What is wanted is for these times to read and write as real date/time values and for working hours to be a real duration, on both the document interface and its implementation. Then callers can do ordinary time arithmetic without knowing the storage format.

Right now the header bean exposes U_StartTime, U_EndTime and U_WorkingHours as int through Get<int>/Set, and the EmployeeTimeRecords child bean does the same for U_TimeFrom and U_TimeTo. The interfaces mirror those int types. A time value therefore reaches the caller in the raw hours-and-minutes form the database uses. Working hours arrive as a count with no unit attached. Every consumer has to split 800 into 8 and 0, and the types give no hint that this is needed.

The fix is to change the property types in both the interfaces and the bean classes. The four time fields become DateTime and U_WorkingHours becomes TimeSpan. The conversion belongs in the shared value converter and the text import/export path, not in each getter. The converter already turns an int into a DateTime for time fields, and it is getting a TimeSpan branch that reads and writes whole seconds. The text round-trip is getting an IsTime check that parses and emits HHMM. So the beans only need Get<DateTime>() and Get<TimeSpan>(). Hand-written conversion in each property would duplicate that logic and probably drift from it. I am also making the child class and its interface partial so companion members can live in a separate file without touching this one.

On edge cases, a DateTime that comes from a time field carries only hours and minutes, so its date part means nothing. Callers that want a full timestamp probably need to combine it with U_StartDate or U_DateFrom. Seconds are dropped on export because only Hour*100+Minute is written. Working hours written as a TimeSpan are truncated to whole seconds. Midnight, stored as 0, has to stay distinct from an empty value.

This breaks the API for any caller that assigns ints to these properties, so other usages in the project still need a look and an update. Tests should check that 800 reads back as 8:00 and that 1530 round-trips through the text path. They should also check that writing a DateTime with seconds stores only hours and minutes, and that a TimeSpan of working hours saves and loads as the same number of seconds.